The Digital CAM Switch extension no longer fits the extension framework. It still describes itself with the old FormExtensionType fields, such as the Information class, sortValue and needsFixtureTable. It also limits itself to the FC302 device type with software IDs. It needs to be registered like the other subtools: offered for drives with the listed application types, in the parameter configuration class, with a single instance at a time. Otherwise it cannot be built or offered.

Right now the factory builds its single FormExtensionType with named arguments from the old constructor. These are extensionClass Information, languageIndependingName, languageDependingName, sortValue 1, needsGlobalConnect false and needsFixtureTable true. Support is limited to enumDeviceType.FC302 plus a supportedSoftwareID array starting with 0x0310 and 0x0311. The other factories now use the new constructor. It takes a name and description, then maximumConcurrentInstances, dockableWindow and showInDeviceEnvironment, then device types and application types. The device enum has a generic Drive entry. The extension set that lists ISD drives uses application types like 0x310 and 0x311. So I map the named arguments over and keep the same ID list as application types. The XML comment needs to stop saying FC302.

I assume sortValue 1 becomes maximumConcurrentInstances 1, needsGlobalConnect false becomes dockableWindow false, and needsFixtureTable true becomes showInDeviceEnvironment true. That is a positional guess, so I should confirm the constructor's semantics before relying on it. Information becomes parametersConfig because the other subtools use that for configuration tools. A test should check that the type is offered for Drive devices with application type 0x0310. It should be refused for an application type outside the list. CreateInstance should still match on RuntimeType DigitalCamSwitchSubtool.